The date filter view model exposes its lower-bound date properties under a misspelled name, "minimun" rather than "minimum". The typo leaks into the view's bindings and into tests, so anyone reading or binding to these properties has to reproduce the misspelling. The goal is for the start-date and end-date minimums to be spelled correctly everywhere they are referenced, with no change in behaviour.

Right now the view model keeps two backing fields, _minimunDateFrom and _minimunDateTo, behind public properties of the same misspelled names. Each setter raises OnPropertyChanged with a string literal of that spelling. The constructor seeds the from-minimum with DateTime.Now and the to-minimum with dateFrom. setDate always assigns the selected date to the to-minimum, so the end picker can't go earlier than the chosen start. I want the spelling fixed, and a pure rename is enough. I won't add an alias property under the old name, because that would keep the typo alive and double the change notifications.

The risky part is that the names are also plain strings, and the compiler won't catch a mismatch there. Each OnPropertyChanged literal has to change together with its property. The DatePicker MinimumDateProperty bindings in the view, which bind by string path, must change too. If I miss either one, the binding quietly stops updating and the pickers lose their lower bound. Switching to nameof would prevent this in future, but I'll keep this change to spelling only. The existing test that asserts minimunDateTo after setDate should use the new name and still check that the end-date minimum follows the selected date. I should also search the project for any other references that still use the old spelling.